Closing the main window while an analysis or defrag run is going leaves defrag.exe running in the background. The rest of the generated batch can still carry on, and the temporary batch file and log are left on disk. Closing should stop the run entirely and clean up.

Today the main form starts the work by writing a batch file (dfg.bat) and, probably, sending output to log.txt. That batch then launches defrag. When the form closes, nothing seems to stop the child process tree. So defrag keeps going, and the remaining lines of the batch may still run after the UI is gone. I need the close path to kill the running defrag and stop the batch so that no further commands start. I also need to delete dfg.bat and log.txt. Only killing defrag is not enough, because the batch would simply move on to its next drive. Which handler owns the process, and whether killing the cmd host also takes its children, still needs checking in the form code.

The test opens drive c, clicks cmd_analyze and waits for a defrag process to appear. It then closes the form and asserts that this specific process has already exited by the time Close returns. That means the kill has to be synchronous and cannot be left to a background cleanup. After the run settles, no defrag process may remain, and neither dfg.bat nor log.txt may exist.